The shop and game-define master tables have no test coverage. The split of shop entries into game-start fixed slots, the game-start random slot, and NPC drops with and without an ad needs to be pinned down. So do the define lookups, including the zero returned for a missing key. A regression here silently changes what players are offered.

Shops filters the "shops" table by shop_type and, for NPC drops, by available_ad. The game-start lists pass -1, so the ad flag is ignored there. The ad-free NPC list keeps any row whose available_ad is not 1, so a stray value counts as "without ad". GameDefines.GetByKey scans for a matching key, logs a warning and returns 0 when nothing matches. Nothing currently guards these rules. I'll add a GameTableTests class to the existing test file, in its own Tests namespace block after the existing tests. The constructor calls TestData.UseTestTables() and then constructs Shops and GameDefines so their tables load from test data.

The test table probably needs rows 401 to 405 spread across the shop types. The fixed list should come back as 401 and 405 in table order, the random list as 402, the NPC list with an ad as 403, and the NPC list without an ad as 404. The fixture's actual shop_type and available_ad values still need checking against these expectations. One test asserts all four lists, comparing gimic_id sequences so that order is also covered. The second test checks that KEY_CREATE_USER_GET_JEWEL returns 30 and that an unknown key returns 0, which depends on the game_defines fixture containing that row.